The printer web-service client class carries the whole generated proxy surface: a synchronous and a Task-based version of every operation, plus operations such as PrintOrderReceipt and IsBezelOutputPaperPresent that nothing in the kiosk integration calls. Each async version only runs the synchronous call on a pool thread, a workaround for Mono's WCF client. This dead surface makes the client harder to read and to keep in step with the service. The printer client should offer only the operations the printing handler actually uses, as the status and payment clients are being trimmed to what their callers read.

Today KioskPrinterWsClient derives from ClientBase<IKioskPrinterWs> and also implements IKioskPrinterWs. So it has to provide every member of the contract. That is five operations, PrintOrderReceipt, PrintReceipt, PrintTransactionReceipt, IsBezelOutputPaperPresent and UpdateReceiptTemplates, and each one comes with an XxxAsync twin that wraps the synchronous channel call in Task.Run. The class comment explains that pattern as a way around Mono's WCF client, which does not pair a Task-based operation with the synchronous one of the same action.

As far as I can tell, the printing handler only calls PrintReceipt, PrintTransactionReceipt and UpdateReceiptTemplates, and only in their synchronous form. The async wrappers and the two extra operations are dead weight. I could delete just the unused members, but the class cannot shed them while it still implements IKioskPrinterWs. So I am dropping the interface from the class declaration and keeping only those three methods, each still calling through Channel. ClientBase<IKioskPrinterWs> still uses the interface as the channel contract, so the wire behaviour of the remaining calls does not change. Once the Task.Run wrappers are gone, nothing in the file needs System.Threading.Tasks, so that using goes too. The summary comment should now describe the class as the operations the printing handler calls. The status client is being trimmed the same way, but it keeps GetLastKnownStatusAsync because its monitors need it. The printer client has no such caller, so none of its async versions survive.

The risk is a caller somewhere else. Something might hold this client as IKioskPrinterWs, call one of the async methods, or call PrintOrderReceipt or IsBezelOutputPaperPresent. Any of these fails to compile once the members are gone. I still need to search the solution for such uses, including test doubles or mocks that build against the interface through the client. Whether IKioskPrinterWs itself should lose its unused operations is a separate question, and I will leave the contract alone here.

A build is the main check. Beyond that, a test should confirm that PrintReceipt, PrintTransactionReceipt and UpdateReceiptTemplates on the client still reach the matching channel operations with their arguments unchanged. A small reflection test on the client's public instance methods could also pin down that it exposes exactly these three operations.